The star-unlocked panel no longer builds. The shared option model it uses (the act, reward and extra-reward options) now lives under `QuavaVoAPIModels`, while the lookup helpers keep the `EndGamesAPIUtilities` name. This panel still refers to the old model namespace. It needs to compile against the current model type and keep behaving as before: act lookup, item-over-IGC reward choice, and bringing the panel in.

Today the panel declares its act option, its reward option and the out parameter of `GetExtraRewardOption` as `EndGamesAPIModels.Option`. It fills them from `EndGamesAPIUtilities.GetActOption` and `EndGamesAPIUtilities.GetOption`. Sibling classes such as `PanelAct`, `ActStarProgress` and `MobileObjectivePopup` are moving to `QuavaVoAPIModels.Option` while still calling the `EndGamesAPIUtilities` helpers. So those helpers probably hand back the `QuavaVoAPIModels` type now, and this file's declarations are what stops the build. Some siblings also switch to `using static QuavaVoAPIModels`, which suggests the models are nested types of a class rather than a namespace.

I could add a using directive, but I'll spell out `QuavaVoAPIModels.Option` fully at each declaration. That matches how the file and the related panels already write it, and it avoids any doubt about which `Option` is meant. The `out` local passed to `GetOption` matters most. C# requires an exact type match for `out` arguments, so it and the `out` parameter of `GetExtraRewardOption` must both change. No logic moves. The null-act early exit, the preference for an item reward over IGC, and the final `BringIn` stay as they are. Beyond a clean build, a check should confirm that a completed adventure with extra rewards still shows the item, one without them shows IGC, and a missing act option keeps the panel out.